The setting and heartbeat parsers for the Global Connect Castles terminal pick each field by comparing the first byte against bare literals. The settings parser uses hex values from 0x31 to 0x46, and the heartbeat parser uses character bytes '1' to '4'. Nothing in the code says which field a given byte stands for, so reading, reviewing or extending the protocol handling means working it out from the assignment in each branch. Please give the setting and heartbeat codes readable names, with parsing behaviour exactly as it is today.

The settings parser reads each length-prefixed record and switches on setting[0] to decide which property the payload fills. The cases are raw hex: 0x31 through 0x39 for SerialNumber, OfflineCC, RetryInterval, MaxRetries, PiggybackRetries, AssetID, LicenseID, SiteID and DeviceID, then 0x40 through 0x46 for Username, Password, MacAddress, IccID, Version, Endpoint and OperatorID. The heartbeat parser does the same with (byte)'1' through (byte)'4' for Offline, PendingTransactions, CellularReception and IpAddress. The meaning of each code lives only in the branch body, and the two files write the same kind of byte in different notations.

I'll add two byte-backed enums, GctSetting and GctHeartbeat, and switch on the byte cast to them. A set of const byte fields would also work, but an enum keeps each group's codes together as one type and reads better in a switch. Casting a byte to an enum is legal for any value, so unknown codes still reach the existing default branch.

The main risk is transcription. Each enum member has to carry exactly the byte value the literal has now. The settings codes jump from 0x39 straight to 0x40, so a sequential auto-numbered enum starting at 0x31 would give USERNAME 0x3A and quietly remap all seven later settings. Every member needs an explicit value. For the heartbeat enum, OFFLINE, PENDING, RECEPTION and IPADDRESS should be written as the same bytes as '1' to '4' (0x31 to 0x34). The enums also need a byte underlying type, or at least values that fit in one, and they must be visible from both parsers' namespace. Each branch body, including the `== 0x30` checks for OfflineCC and Endpoint and the `== (byte)'0'` check for Offline, stays as it is.

Tests should feed one record per code through each parser and check that the matching property is set. SerialNumber, Username, OperatorID and a heartbeat IpAddress cover both sides of the 0x39/0x40 gap and the ends of each range. A record with an unlisted first byte should still take the default path. If there are existing parser tests, they should pass with no changes.